The streaming and polling code in the web server clients uses vague or misleading local names. Examples are `ssm`, `obj` and `json` for a parsed SSE line, `asking_answer` and `prog` for a text chunk, and `summary` for results that are not summaries. There are also dead assignments that are never read. This makes the SSE handlers hard to compare and review. The code should read consistently, with no change in behaviour.

In AITextToAudioProcess the SSE loop deserializes each line into an `SSEResult` called `ssm`. On event "0" it converts `d` to a string named `asking_answer` and passes it to `OnCharacterReceived`. On "1" it returns a `HelpWriteRequestResult` carrying the `HelpWriteAnswer`. Any other event returns the status as `StatusMessage`. The sibling clients do the same work under `obj` and `json`, with one chunk named `prog`, so I want one vocabulary everywhere: `sseData` for the parsed line and `answerChunk` for the fragment. I'm choosing plain renames over pulling out a shared SSE reader, even though the loops clearly repeat. The clients differ on the unknown-event path: this one returns a status message, while another throws `InvalidDataException`. The return types also differ, so merging them would change behaviour.

At the end of the speech method, `httpResult = null;` runs after the error check and right before returning `speechResultData`. It does nothing, so I'm removing it. Elsewhere I'm dropping the unused `count` and `id` locals, the throwaway `new HttpResult()` before an awaited assignment, and renaming `audiout` to `httpResult`. None of this touches control flow or data, so existing tests of streaming, status messages and polling should pass unchanged. A test that pins chunk delivery order and the non-"0"/"1" status path would be worth having.